When the database rejects an outermost CommitTransaction, for example because a deferred constraint fails at commit time, the transaction should still count as ended. A later BeginTransaction and CommitTransaction on the same name must work normally. Separately, when a session data value cannot be read back, reading DataValue should fail with a SerializationException.

My test forces a failure that only shows up at commit. It does this by creating a temp table with a unique column that is deferrable and initially deferred, then inserting the same value twice inside an outer transaction. The insert succeeds and CommitTransaction("Outer") fails. My guess is that the transaction bookkeeping is only cleared on a successful commit, so a failed outermost commit leaves the depth or open-connection state behind. The next BeginTransaction("Outer") would then be treated as nested, or would fail. The fix is to end the outermost transaction whatever the database answers, while still returning the failed result to the caller. The test then begins and commits again and expects both calls to succeed, which proves the state was reset. The commit failure should roll back the temp table creation too, so the second round sees nothing left over. The exact place where the state is held still needs a look.

For session data, I store a StringBuilder in DataValue on an already loaded record and expect the getter to throw SerializationException. That exception type is the contract I want to fix in place. I am not asserting any other failure type or a silent null.